The field-definition code in the ApiDataContract message classes writes its enum casts in two spellings. Some classes wrap the integer in parentheses after the cast, as in (XmlManagedMsg.PrimitiveType)(8). Others write the same cast as (XmlManagedMsg.PrimitiveType) 8. This mix makes the classes harder to read and compare. It also makes any later search or bulk edit over these definitions harder than it needs to be. I want every Fdef construction in this class, both in the field lookup and in getAllFields, to use the second spelling. No field name, id, type code or flag should change.

This class builds XmlManagedMsg.Fdef objects in two places. One is the switch on fieldId%10, which returns a definition for a matching id and null otherwise. The other is getAllFields, which adds the same three definitions to a list: updateLastAccessedTime with type code 1, and guid and location with type code 8. Every one of these casts the integer to XmlManagedMsg.PrimitiveType with an extra pair of parentheses around the literal. Other message classes in the namespace carry the same pattern and are getting the same cleanup. So the goal is consistency across files, not fixing behavior.

The fix only changes spelling. A cast from an integer literal means the same in C# whether or not the literal has parentheses around it. I keep everything else exactly as it is: the outer parentheses around the whole cast, the argument order, the unspaced trailing arguments, the doubled parentheses in the if conditions, and the switch cases 1, 5 and 9. Tidying those too would widen the change and make it harder to review. Going further and swapping the numbers for named enum members is tempting. But I would have to look up what codes 1 and 8 are called, and that turns a cosmetic edit into a semantic one. That belongs in a separate task.

Both places that build definitions must change together so they stay in step. To check the result, a test can call getAllFields and confirm it returns three entries with the same names, ids and type codes as before. It should also confirm that the lookup returns matching definitions for 15337231, 3184265 and 5218229, and null for an id that shares a remainder but does not match.